In the water event, the pause before the next flood wave should start only once every incident in the flooding area is cleared, and the next wave should follow after the configured gap. Today the timing does not reliably follow that order, so waves can come early or be mistimed.

Right now, after a wave the loop yields one wait until CountIncidentsInFloodingArea() reaches zero. It then computes nextWaveTime from Time.time plus config.timeBetweenLoops and yields a second wait on that time before going round the loop again. That only works if the iterator is advanced lazily, one action at a time. Elsewhere the event's actions are turned into arrays with ToArray() before EnqueueEvents. If that applies to this sequence, the timestamp gets fixed when the sequence is built, not when the area clears. An endless loop could not be turned into an array at all.

So I set nextWaveTime to float.MaxValue and assign it in the completion callback of the first WaitUntilEventAction, which is probably the overload's second argument. The timer's completion then enqueues AfterCallActions() again and the iterator ends with yield break, so the next wave comes from a fresh enqueue instead of the loop. I need to check that AfterCallActions restarts the wave cycle and that the callback fires exactly once. A test should check that the next wave begins timeBetweenLoops after the area clears, not after the previous wave.